The camera rig's shake and smack effects misbehave. When the rig itself is rotated, the positional shake no longer stays in the view plane and pushes the camera toward or away from the scene. The zoom and roll easing treat the shake and smack offsets as drift to correct, so they pull against them: a roll smack never tilts the view by its full size, and zoom offsets get eased away instead of riding on top. Zoom also ignores the snap setting that roll already honours. Shakes and smacks should reach their full size, stay in the view plane, and decay back to the target.

Starting with the movement shake. moveShakeOffset is built by rotating a random in-plane vector by transform.rotation and then by cam.transform.rotation. The camera is a child of the rig, so its world rotation already contains the rig's rotation. Multiplying by both applies the rig's yaw twice. With an unrotated rig the error is invisible, which is probably why it went unnoticed. Turn the rig 90° and the offset swings out of the view plane, moving the camera along its forward axis. The fix is to compose the rig's rotation with the camera's localRotation. That puts the offset in the camera's actual right/up plane.

ZoomUpdate eases cam.orthographicSize and cam.fieldOfView toward targetZoom, starting from whatever the camera currently shows. Then it subtracts zoomShakeOffset. The current value already includes the shake and smack offsets from the previous frame, so the easing sees them as distance from the target and chips away at them. I want the easing to act on the underlying value. So I sum zoomShakeOffset and zoomSmackOffset, take that off before easing, and add it back afterwards. The existing subtraction of zoomShakeOffset and the shake handling after it stay as they are. I'm also adding the snapZoom branch so zoom can jump straight to targetZoom, mirroring snapRoll. I expect snapZoom sits as a field next to snapRoll, but that needs a look to confirm it exists and is set where intended.

RollUpdate has the same problem in angular form. rollDiff is the signed angle from the camera's current up to the rig's up rotated by targetRoll. Any tilt a smack or shake adds shows up as error, and the proportional-plus-linear step fights it every frame, so the peak tilt never reaches the smack's size. I'll add rollShakeOffset and rollSmackOffset to rollDiff so the easing aims at the target plus the offsets. The snap path that writes targetRoll directly into the local Euler z also needs the offsets added, or a snap or overshoot would wipe the effect for that frame. The rounding check at four decimals still decides when the roll counts as done.

An alternative is to keep a separate "base" zoom and roll value and apply offsets only at the end. That means new state and touching every place that reads the camera values. Subtracting and re-adding the offsets around the existing easing is smaller, and it keeps the camera properties as the single source of truth. It depends on the offset fields holding exactly what was applied to the camera. I should check that wherever the shake and smack offsets are written and decayed, since a mismatch would leave a residual drift.

For edge cases, when the offsets are zero the new code reduces to the old easing, so ordinary zoom and roll behave as before. Snapping now lands on target plus offsets rather than the bare target, which is right while an effect is active and equal to the target once the offsets decay. The roll comparison is done on angles, so wraparound near 0/360 is still handled by the signed-angle helper and the Euler write.

Tests should pin down three things. With the rig yawed 90°, the displacement from home dotted with the camera's forward stays at zero on every shake frame. A roll-only smack of 10 peaks at 10° of local z to one decimal place. After a few seconds the roll returns to 0. The existing zoom checks around a 60° field of view still need to pass.